The plan and sheet builders, plus the command and layer tables elsewhere, wrap their fixed arrays and row lists in the project's own read-only wrappers, ArrayReadOnlyList and ListReadOnlyView. I want these call sites to use the standard read-only list that .NET already provides. That gives one well-known type whose behaviour readers already understand, and less home-grown collection code to maintain. The generated sheets, stamps, tables, command lists and aliases must keep exactly the same rows, cells, order and content. No output may change.

In this file the summary rows of the sheet (hit sum, nucleus area, covered, without, and the optional overlap row) are each built as a three-element string array wrapped in ArrayReadOnlyList<string> and added to sheet.Rows. The stamp for the memorial page is built the same way. Its Rows property is an ArrayReadOnlyList of IReadOnlyList<StampField>, and each row inside it is another ArrayReadOnlyList<StampField>, except one single-field row that uses SingleSequence<StampField>. Other files follow the same pattern for table headers, column widths, command lists and layer names. They also use ListReadOnlyView around a List of rows.

The need is consolidation. These wrappers probably only expose an array or list through IReadOnlyList<T>, and System.Collections.ObjectModel.ReadOnlyCollection<T> already does that. It takes any IList<T>, which covers both arrays and List<T>, and it implements IReadOnlyList<T>. It therefore fits every slot that is typed as IReadOnlyList here, including sheet.Rows, the stamp Rows and the DrawTable parameters. I write the fully qualified name at each site rather than adding a using directive, so each edit stays local and cannot clash with other collection names in these files. I leave SingleSequence alone. It serves a different purpose, a one-element sequence with no array behind it, so swapping it is not part of this change.

There are a few behavioural points to keep in mind. ReadOnlyCollection wraps its source and does not copy it. A List like the cells or rows passed to DrawTable would therefore still show later mutations. That probably matches a "view" wrapper, but nothing here mutates the lists after wrapping anyway. ReadOnlyCollection throws on a null source. Every site passes a freshly built array or a list built just before, so that cannot happen. Indexing, Count and enumeration order follow the underlying array, so row and column order is unchanged. The Aliases property on the surface boundary command still allocates a new list on every access, as it does now.

Beyond this file, every other use of ArrayReadOnlyList and ListReadOnlyView needs the same swap. That includes the area table drawing, BuildStamp, the Loteamento and Terrain command tables, GeoGlebaLayers.Bases and the SurfaceBoundaryCommand aliases. Once no call sites remain, I still need to check whether the wrapper types have any other users before deciding whether to delete them. I should also confirm that no code checks for those concrete types, for example with a type test or a cast.

A test should pin down that the sheet summary produces the same four rows, with an empty third cell in each. It should check that the overlap row appears only when Overlap is greater than 0.005 and not at exactly 0.005. It should check that the memorial stamp keeps its five rows with the same field labels, values and width weights, and that the area table still receives four headers and the 0.52/0.1/0.24/0.14 widths.